A trigger pattern such as "/lista/?" also fires for paths that only contain it, like "/app/lista/3/extra". For Move and Copy, a From such as "/app/lista/1" wrongly matches as well. Triggers should fire only when the whole path matches the pattern.

The match method first checks that the operation type equals the trigger's. It turns the pattern into a regex by replacing the "/?" placeholder with "/\d+". It then calls Regex.IsMatch on Path, and on From for Move and Copy. These regexes have no anchors, and IsMatch looks for the pattern anywhere in the string. So "/lista/\d+" matches inside "/app/lista/3/extra", with leading or trailing segments allowed. I will wrap both built patterns in "^" and "$" so they must match the full string.

Adding anchors is simpler than switching to a segment-by-segment comparison. The other pattern characters are still read as regex syntax, and that can stay as it is for now. Tests should cover two cases: a Remove on "/lista/?" must not fire for "/app/lista/3/extra", and a Move whose From is "/app/lista/1" must not fire. The existing cases that match exactly must keep passing.